Uploading a configuration removes only the first of two unrecognised products that sit one after the other; the second one slips through into the merge. Products from 002 whose software version is outside their catalogue band are not removed either. Every such product should be reported by its ID and kept out of the project.

Today the loop over the NumProdAfter uploaded rows in Tab_Produits_UPLoad acts only on rows with Status_XML == 64. It sets Status_Efface, shows the dialog with the 8-digit hex ID, and calls PlugInSubs.Efface_Produit_inTab at index i. That call moves the next row up into slot i, but the loop then moves on to i + 1, so the row that just moved up is never checked. A second unknown product right after the first is missed. Status 32, which 002 uses for a version outside its band, is not tested at all, so those rows reach FormFinUpload.

I'll treat 32 the same as 64, with the same flag, dialog and removal. After a removal I'll step i back so the moved-up row is checked in its turn. I'll only step back when Efface_Produit_inTab returns 0, which probably means the removal succeeded, so a failed removal can't loop forever. The loop bound NumProdAfter still needs a look, since it may not shrink with the table. The tests should cover two unknown IDs in a row (DEAD, BEEF), each getting its own dialog and neither left in Tab_Produits. They should also cover a 002 record with version 0250 being reported by its ID and removed.